When a presentation is analyzed back to XML, a line drawn from the right end toward the left end, or from bottom to top, comes out with its begin and end points swapped. The line is always written from its top-left corner. The output should keep the direction the line was drawn in, so that a round trip does not reverse lines.

The analyzer writes msoLine shapes as BeginX/BeginY from Left/Top, and EndX/EndY from Left+Width and Top+Height. PowerPoint stores a line as a bounding box plus a horizontal and vertical flip, so the flips are the only place the direction lives. Ignoring them makes every line start at the box's top-left. The existing test shows this. A line created from (300,250) to (10,200) is expected back as 10,200 → 300,250, which is direction lost.

I won't sort or compare the coordinates. Instead I read HorizontalFlip and VerticalFlip. When HorizontalFlip is msoTrue, BeginX becomes Left+Width and EndX becomes Left, and the same holds for Y with VerticalFlip. Each axis stands alone, so a line flipped on only one axis still comes out right. Horizontal and vertical lines with zero width or height are not affected. I'll update the comment too. The test should use a line flipped on X only, (300,200) to (10,250), and require exactly those four values back in that order. Whether the writing side sets the flips correctly probably needs a look.